The message listener decides whether it is time to check for new messages by comparing the elapsed time since the last retrieval against a hard-coded 86400 seconds. That interval should be configurable from the project's shared definitions so it can be tuned, and tested with short waits, without editing this logic.

Today the listener reads the last retrieval date from a string and parses it with DateTime.TryParse. On success it subtracts that time from DateTime.Now and converts the difference to seconds as a float. It sets result to true only when that value is at least 86400f, which is a full day written as a magic number. The need is to move that threshold into the shared Definitions class as TIME_INTERVAL_FOR_CHECKING_MESSAGES. I don't want to add a serialized field on this MonoBehaviour, because other code probably already looks to Definitions for constants like this. The constant has to exist in Definitions and be numeric, so it can be compared against a float. While I'm here I'm also renaming the local t2 to now, which makes the subtraction read better.

The comparison stays >=, and the failed-parse path is left as it is. A test should confirm two things. First, an elapsed time exactly equal to the configured interval triggers a check. Second, an elapsed time just below it does not.